The figure-labelling test only checks the registry flags and the slope texts on the closed figure. Nothing confirms what is actually drawn for the open 3D polyline: segment lines, ticks, arrows and the slope, distance, station and elevation texts. A regression there, such as vertex labels picking up the last segment's colour or labels staying on screen after they are deleted, would go unnoticed. The test should pin down the drawn output for that figure and confirm it is gone once the labels are deleted.

Right now the test sets labelling on, asserts that LabPl3 and SegDis are stored under FigLabInf, and then only inspects StubRegenDrawn for CloHnd. It counts four slope texts ending in % and makes sure no "0.00" text appears. After DeleteLabels it checks that LabPl3 is false. The open polyline FigHnd, which runs from 900,0,10 to 910,0,9 and then to 910,20,9.5, is never checked against what the regen actually drew. Clearing the labels is also checked only through the registry, not through the drawing.

I'll follow the pattern the closed-figure check already uses and filter StubRegenDrawn by the "Polyline3d <handle>: " prefix. Then I assert exact strings. The first segment line should be red (255,0,0) and the second green (0,255,0). The slopes should be -10.00% and 2.50%, the distances 10.00 and 20.00, the stations 0+00.00, 0+10.00 and 0+30.00, and the elevations 10.000, 9.000 and 9.500. All of these follow from the coordinates, so the expected values are easy to verify by hand.

Two edge cases matter. First, the colour state can probably leak from the last segment into the vertex labels, so I assert that the 0+10.00 text carries no colour suffix. Second, duplicate or missing strokes would slip past a Contains check, so I pin the total to 11 line entries: two segments, three ticks, and two arrows of three strokes each. After DeleteLabels I assert that nothing for FigHnd remains drawn. I still need to check that the stub's drawn list really reflects a fresh regen at that point and doesn't just accumulate old entries.